On the consumption page, switching quickly between day, month and year views, or picking several dates in a row, sometimes leaves the chart showing a slower earlier request's data instead of the latest selection. Also, the year picker never offers the year of the minimum date, so the oldest available year can't be selected. Both should match what the user actually chose.

RenderPage is an async void that clears the error, sets IsRequesting, then awaits current.FetchConsumption() and previous.FetchConsumption() before writing the totals and building the chart. Nothing ties a call to the user's latest choice. If a second render starts while the first is still awaiting, whichever fetch finishes last wins, so an older one can overwrite the newer view and also clear IsRequesting too early. Cancelling the fetches would need changes in the consumption classes. A cheaper approach is to bump a counter field on entry, capture its value, and after both awaits simply return if a newer render has started. The stale call then touches neither IsRequesting nor the totals, and the latest call, which owns the spinner, clears it when it finishes.

The year list loop runs from the current year while i is greater than MinimumDate.Year, so with MinimumDate in 2013 the oldest entry is 2014. I'll make the bound inclusive and fix the comment. Index 0 stays the current year. The chart builders use Values.ToArray().Max(), which probably throws when a period returns an empty dictionary, so they need DefaultIfEmpty. A test should check that an empty month charts no column items.